Each stage test class walks the same route from the title to its stage: Prologue, CharaRool, StageSelect, the stage button, and the same waits. Each also keeps its own copies of small helpers: repeating a tap, checking whether a label shows a given text, and reading a talk box line. Each has to spell out the "ClearStgNum=N-1" save that unlocks its stage, too. These copies drift apart and clutter the tests. I want one shared way to start any stage from stage select and to make these checks, so that the stage tests read as play steps only.

Right now Stg4Tests.Start builds a new Play from a saved string that defaults to "ClearStgNum=3". It replays "tap Prologue", "wait 1.2", "tap CharaRool", "wait 2", "tap StageSelect", "wait 2", "tap Stg4", "wait 2", "wait 2.5" and then eight "tap Tap" steps. It also has a private Shown that scans Engine.Objects for an active object whose UILabel text equals the string. Stg3Tests, Stg5Tests and Stg2Tests hold nearly the same code. The route differs only in the stage button. Shown is copied word for word. Stg2 has its own Taps(int) and a Line(set) reader, and Stg5 has a Taps(Play, name, count) that takes a different shape. Each file also pulls in System.Linq only for this.

The real cause is that stage entry and these UI queries are test harness concerns that sit in each stage's test class. So I am moving them onto Play as static helpers. Play.AtStage(n, saved) walks the route to stage n. Play.Taps(name, count) returns the tap commands as an array, so it can go straight into Do. Play.Shown(text) and Play.Text(set) do the label checks. I pick an array-returning Taps over Stg5's style, which takes a Play and runs the taps itself. The array form fits the fluent Do chain that Stg4 and Stg2 already use, and it can follow any name, whether that is "Tap", "TalkSet/Tap" or "Stg5ZmLamp".

The unlock save is the subtle part. Stg3 already prepended "ClearStgNum=2;" to whatever its callers passed. Stg4 and Stg5, in contrast, made callers write the full string, for example "ClearStgNum=3;NormalEnd=1". I want AtStage to supply the ClearStgNum that unlocks stage n itself. Then the default saved string in Start becomes empty, and MemoryCard3AfterNormalEnd passes only "NormalEnd=1". I need to check how AtStage joins the prefix and the extra fields. An empty extra must not leave a stray separator that the save parser misreads. Extra fields must still land as separate keys.

The talk that follows stage entry is not the same in every stage. Stage 4 taps "Tap" eight times, stage 5 taps "TalkSet/Tap" nine times, and stage 2 taps eight, moves Right and taps eight more. So AtStage should stop at the point where the stage is ready, after the final "wait 2.5". Each class then adds its own opening talk. In Stg4 the longer ending sequence also swaps its nine-tap Enumerable.Repeat for Taps("Tap", 9), so the file no longer needs System.Linq at all.

Other files must change too. Stg2, Stg3 and Stg5 must drop their private Shown, Taps and Line helpers and their Linq imports, and call the shared ones. Play needs the new static members, which will likely need Linq there. Any other stage test class that replays the same route should probably move over as well, and it still needs a look. Text must keep Line's exact lookup: an active "Text" under "TalkContents" whose great-grandparent is named set plus "(Clone)". Otherwise the Stg2 asserts would check a different label.

The existing tests are the regression check, since their steps and asserts stay the same. The clear test still expects Stg4ElevatorDoor, talks 22 and 30, GameClear and "ClearStgNum=4" in Saved. The memory card test still expects "GalleryState=0,0,1,0,0,0,0". If AtStage got the unlock prefix wrong, Stg4 would not be selectable and these would fail early. A save that lost NormalEnd would break the memory card assert, which makes that test a good guard for how extra fields join the prefix.